List levels numbered in words ("One") or as ordinal words ("First") do not keep their format in DOCX. The numbering part gets the wrong or a non-standard format name, and reading it back swaps the two styles. Both should save under their proper names and survive a round trip.

Today the DOCX reader maps "cardinal" to kNumTypeCardinalEnglish and "cardinalText" to kNumTypeCardinalText. The writer emits "cardinal" for LVL0_CARDTEXT and "cardinalText" for LVL0_ORDTEXT. "cardinal" is not a WordprocessingML numFmt value. The real names are "cardinalText" for words and "ordinalText" for ordinal words. So the spelled-out style is written under a made-up name, and the ordinal-word style is written under the cardinal name. The reader repeats that shifted mapping, so the error is self-consistent but wrong against real DOCX.

I am correcting both sides together. The writer will emit "cardinalText" and "ordinalText". The reader will map "cardinalText" to kNumTypeCardinalEnglish and "ordinalText" to kNumTypeCardinalText. Those internal names are confusing. Going by the old writer's pairing, they probably correspond to the words and ordinal-words types, but that is worth a look.

"cardinal" loses its own branch and falls through to whatever the rest of the chain does. That seems acceptable, since only this code ever wrote it.

A test should read RTF with \levelnfc6 and \levelnfc7 lists, save them, and check for both numFmt names. It should check this both directly and after a DOCX round trip.